The command bar code reaches the row a docked bar sits in through a method called L() and a property called WindowSizedKEandling. Neither name says what it returns, so anyone reading the positioning, row-index and sizing logic has to look up both to learn they mean "the row this bar is docked in." This makes the clamping and row-move code hard to review and easy to misread. Every place that asks for the bar's current row should read it under one clear name, with location, row-index and length behaviour unchanged.

Right now the bar gets its host row in two ways. Most of the code calls L(): the Location setter, the row restore logic, the RowIndex getter and setter, the origin-shifting code, the length calculation and both SetLocationX and SetLocationY. Separately, the internal RebarRow property WindowSizedKEandling returns dockedRow, and the DockStyle setter checks it before calling af(). The LengthMax setter mixes the two ideas: it tests dockedRow directly and then calls L().cyz(). The comments have to explain the same thing again and again, for example "when L() returns a row", because neither name carries its meaning.

The cause is only naming. The row lookup is one idea, but it has two unclear names and a raw field beside them. I want one readable name, so I will rename WindowSizedKEandling to CurrentRow and send every L() call in this file through that property. The header comment, the XML docs on Location, SetLocationX, SetLocationY and LengthMax, and the inline comments that mention L() need the same update. Otherwise they would point at a name the code no longer uses.

I could keep L() and only add comments, or rename L() and leave the property as it is. Either way there would still be two names for one lookup. The property already exists, is internal, returns exactly dockedRow and is what the DockStyle setter uses, so it is the natural single access point. Before I swap anything, I need to confirm that L() really just returns dockedRow, with no side effects and no other source. If it did more, this would change behaviour, so that check comes first. After the switch, the LengthMax setter tests dockedRow and calls CurrentRow.cyz(), and those two now clearly refer to the same row.

I want the behaviour to stay exactly the same, so I am not caching the row in locals. Each access re-reads the property, just as each L() call did. That matters in SetLocationX and SetLocationY, where cyz() runs after width or height changes and before the final CurrentRow.a(this, newWidth) or CurrentRow.b(this, newHeight). It also matters in the RowIndex setter, which removes the bar from its row and then checks CurrentRow again. The null checks stay where they were. The early return when CurrentRow is null or its ayc extent is not positive is untouched. The clamping order is unchanged too: the lower bound wins when the bounds cross, and the bar's size is settled before base.Location is set.

Other files use the same lookup. The layout code reads L().ayc, L().e(this), L().f(), L().b(this) and L().GetFittingLength(this). The paint and DrawMask code reads L().f(this) and checks L() for null. The DockStyle setter names WindowSizedKEandling in both code and comment. All of these move to CurrentRow in the same change. Afterwards I will search the whole project for remaining L() and WindowSizedKEandling uses, including any serialization or designer references to the property name. Then I can decide whether L() can be removed or whether something outside these files still calls it.

Since this should change nothing, tests should check that behaviour is identical. For a docked bar that shares a row with others, they should pin the RowIndex getter, the clamped X from SetLocationX with crossed and uncrossed bounds, and the shrink-to-available-width path. They should cover the single-axis Location setter, a move to a higher row versus a lower one for a bar alone in its row, and a bar with no row, where RowIndex falls back to storedRowIndex and the SetLocation methods return early.